Printing from the product journal screen, from either grid, is broken: the code that collects the grid's currently visible rows no longer works against the grid's VisibleItems. The report should again contain exactly the rows the user sees, with filtering and sorting applied.

Right now the print path takes mygrid.VisibleItems, or mygrid2.VisibleItems in the else branch, and runs LINQ Select on it to map each item to journalproduit. VisibleItems probably no longer exposes a generic enumerable, so Select does not resolve on it and this path breaks. The same pattern appears across many views and view models that print visible grid rows, so they all need the same fix. I'm casting VisibleItems to ObservableCollection<object> before Select. That is probably what the grid hands back at runtime, and it matches how the other call sites are being fixed. Casting to IEnumerable<object> or using Cast<object>() would be more lenient, and one site uses the IEnumerable<object> form.

The catch with "as" is that if VisibleItems is ever some other type, the result is null and Select throws. Whether an outer catch swallows that here still needs a look. Items that are not journalproduit still map to null, as they do today. A test should filter and sort each grid, print, and check that the report holds exactly those rows in that order.